In the student course page, when the department picker changes, the app shows a loading overlay and fetches course groups for that department. If the request fails, including when the session has expired and the server answers 401, the overlay stays on screen and the app is left stuck. The page should always clear the overlay. An expired session should send the user back to the login page. Any other failure should show a short error toast in Persian instead of freezing or crashing.

Today the department selection handler calls ShowLoadingPage and then awaits apiBase.SelectAllCourseGroupAsync. It fills pickerCourseGroup, or clears both pickers when the list is empty, and only then calls HideLoadingPage. Nothing catches an exception. Because the handler is async void, a thrown error skips HideLoadingPage entirely, which leaves the overlay up. Depending on the platform, it may also bring the app down. An expired token probably shows up as an exception whose message mentions 401. I infer that from how the sibling pages I am updating treat it.

I will wrap the whole body inside the null check in a try/catch. That keeps the happy path and its HideLoadingPage call as they are. The catch also hides the overlay. Then it pushes the Login page when ex.Message contains "401", and otherwise calls IMessage.ShortTime with the generic error text. Testing the message string is crude. Still, it is the same shape I am applying to the other student and teacher pages, and a typed status check would mean changing ApiBase, which I am not doing here. The related student page that has this same department handler also uses ShortTime. I keep that, even though some other pages use LongTime. The cast of SelectedItem to Pub_Department now sits inside the try, so a failure there is handled as well.

A test should cover three cases. A thrown 401 must hide the overlay and navigate to Login. Any other exception must hide the overlay and show the toast. An empty result must still null out both pickers.